StructLadderInfo and StructTierInfo each store a field saying which ladder or tier they are: m_eLadder and m_eTier. Both values only repeat the key the object is already stored under, its index in the tier's ladder list or its tier. This redundant state can drift out of sync, and it clutters the loading code. Please drop these self-identifying fields so that an entry's identity comes only from where it is stored.

Right now LoadTierData sets tierInfo.m_eTier from the tier argument. When it pads m_ListLadderInfo up to the parsed ladder index, it builds each StructLadderInfo and sets its m_eLadder to the current list count. So the ladder field always equals the entry's position in the list, and the tier field always equals the tier that was loaded. Neither carries information you couldn't get from how the data is indexed. The defaults of INVALID_INDEX exist only to cover entries that never got a value. I'll remove both fields and their initializers. The padding loop then just appends fresh StructLadderInfo instances. Everything else in the row parsing stays as is: the Enum.Parse of columns[0], the CFight construction, and looking up the target entry by the ladder index.

The main risk is other code that reads m_eLadder or m_eTier, such as UI or progression logic that asks a ladder which one it is. I still need to search the project for those reads. Each caller has to switch to the list index, or to the tier key its lookup already used, and that is probably what changes in the other files. A test should load a tier file with a gap in ladder numbers. It should check that the padded entries exist and that fights land at the right index.